The screenshot editor's drawing code no longer fits the rest of the control library. The tool buttons and the color picker have had their selection properties renamed to clearer names, so the handlers that pick pen width, draw rectangles, ellipses, arrows and text, and stamp typed text onto the capture must follow those names. Separately, the text box for annotations keeps getting a brand-new font even when the chosen size has not changed. Text size should only change when the selected size actually differs, and every drawing tool should behave as before.

The mouse-move drawing path works out a pen width from the tool buttons: 1 by default, 3 when brushButton is active and 5 when eraserButton is active. The button names are unclear for what they do, but I am keeping their behaviour. It then builds a Pen from the color box's chosen color and branches on rectangleButton, selectButton, copyButton and textButton to draw a rectangle, an ellipse, an arrowed line or a rounded text frame. The mouse-up path calls CaptureFrame when the pointer moved or the text tool is active. The text commit path paints fontSizeBox.Text with a SolidBrush in the chosen color. UpdateFontSize picks 10, 12 or 14 the same way as the pen width. All of these read the button state through Checked and the color through SelectColor.

The tool button's selection flag is now IsSelected and the color box's property is SelectedColor, so every read here has to move to the new names. The same cleanup renames handlers and painter helpers in other parts of the library, so this file has to follow it. The change is a straight swap. No condition is reordered and none of the widths, sizes or drawing calls change. I am not keeping old-name shims on the button or color box, because one consistent name is the point of the rename. Any other callers of the old names still need a look across the project.

The real behaviour bug is in UpdateFontSize. It compares fontSizeBox.Font.Height to the wanted size. Height is the line spacing in pixels, not the em size, so it almost never equals 10, 12 or 14. The result is that the box gets a new Font every time the handler runs, even when nothing changed. Comparing Font.Size gives the em size in the font's unit, and new Font(this.Font.FontFamily, size) is built in points, so the check becomes true exactly when the selection differs. Size is a float compared with an int, but these values are whole numbers and compare exactly. One thing I want to confirm is whether fontSizeBox starts with a font in a unit other than points. If it does, the first call would still swap the font, which is harmless.

I am not restructuring the if chains, for example into else-if or a lookup. When both brush and eraser read as selected, the later check wins today (5 and 14), and I want to preserve that order. The mouse-up path's check that the pointer moved or the text tool is active also stays as it is.

A test should pin down three things. First, the pen width is 1, 3 or 5 and the font size is 10, 12 or 14 for none, brush or eraser selected. Second, calling UpdateFontSize twice with the same selection leaves the same Font instance on fontSizeBox, while changing the selection replaces it with one of the new Size. Third, committed text and drawn shapes use the color box's selected color.